The test helpers for checking that no script errors were thrown, and for clicking through menu buttons, are scattered. StoryScene has one error check, PlayerTests has its own private copy, and SettingsTests keeps the button-clicking helper to itself. Every GameTest should share one error check and one click-through helper, so tests stay consistent and shorter.

Right now TriggerTests, TriggerFlagTests and GhostTests call StoryScene.NoErrors, which asserts that Host.Errors is empty and joins every error into the failure message. PlayerTests has a private NoErrors that shows only the first three distinct errors. SettingsTests has a private static Go that clicks each button, asserts the click with Host.Describe in the message, and steps a frame. Elsewhere the same click-then-Frame pair is written out by hand many times, including in BootToMainMenu itself. All of these classes derive from GameTest, so the natural home is a protected static NoErrors and Go on GameTest. That is better than making StoryScene's version public to everyone, since StoryScene is a scene builder, not a base for tests.

I settle on the error check that joins all errors, not the truncated PlayerTests variant. PlayerTests failures will now list every error. After this, StoryScene.NoErrors and the private copies go away, and every TriggerTests call becomes the inherited NoErrors. There is no new behaviour to test. The existing suites should simply still pass.